The server certificate callback accepts a connection whenever the chain ends in one of our trusted roots, even if the platform reported a host name mismatch or other non-chain error. It also skips revocation checking when building the pinned chain. Both need fixing so that validation honours them.

Right now the callback returns true as soon as RootInTrustedRoots(chain) matches. It never looks at sslPolicyErrors, so a name mismatch or a missing certificate is ignored whenever the root is one we know. In the fallback path it sets the chain's RevocationMode to NoCheck, then rebuilds against RootCertificates with AllowUnknownCertificateAuthority. The pinned-root logic only exists to work around chain errors, but it currently covers every other error too.

I'll take the early true only when sslPolicyErrors is None. Any error bit other than RemoteCertificateChainErrors sets CertificatePinningFailed and returns false. Only chain errors, or no errors with a root outside the trusted roots, go on to the custom rebuild, and that rebuild should use Online revocation instead of NoCheck. Online revocation can fail when the CRL/OCSP endpoints cannot be reached, and that is probably worth watching. Tests should check three cases: a trusted-root certificate with a name mismatch is rejected and sets the flag, a certificate with only chain errors still passes through the pinned roots, and a clean certificate is accepted.